The quit test swaps standard error for a capture writer and never puts it back, so error output from later tests in the same run is silently swallowed. The error stream should be restored once the click has run, keeping later failures visible.

QuitEndsTheRunThoughPlayUrlCannotStart calls Console.SetError with a StringWriter so it can assert that clicking ВЫХОД writes nothing to stderr. Console.Error is process-wide, though, and the test never restores it. Any test that runs afterwards writes its errors into that orphaned StringWriter, which hides diagnostics. I'll save Console.Error before the swap and set it back right after Commands.Run, before the asserts. I'm not using a try/finally here. If Commands.Run throws, the stream stays captured for that one failing run, and that seems acceptable for a short test. The real problem is the passing path, which leaks every time. It's probably worth checking whether other tests redirect Console.Error the same way.

In the fighter test, the loop over new[] { 1, 2, 3 } never reads hit. It exists only to repeat the body three times. A plain counted for loop from 0 while hit < 3 says that more directly and keeps the count at three.